The importer tests contain a standalone test that checks an imported shape is priced at the token cost its label shows. It repeats the entire import walk-through already covered by the main import test: fresh data root, server, editor, login, writing an STL, upload, "mesh ready" notification, stepping through the tabs. That duplication makes the suite slower and gives two copies to keep in sync when the flow changes. The cost guarantee should stay covered, with the slider at 0.4 showing 10 tokens and the kept mesh costing 10, but checked inside the existing import walk-through instead of a second full run.

The main import test drives a shape from file pick to placement in the editor. Just before submission it asserts the error sprite is transparent and the panel is active, then sets `licenseToggle`, presses next, and waits until the panel closes and the gateway has received "AddMeshToDrawer". It then confirms `isInDrawer` and waits for a drawer containing `uid` and an "EditMesh" message. Separately, `ImportedShapeIsPricedAtTheCostItsLabelShows` resets the engine, makes a new data root, starts its own server, logs in as "Pricer", writes a wedge STL, and repeats upload, notification, object loading and tab stepping. Only after all that does it reach its real point: set `costSlider` to 0.4, call `CostSliderMoved`, submit, wait for "EditMesh", and check that `selectedTokenCostLabel` reads "10" and the mesh data cost is 10.

Nearly all of that second test is setup the first test already performs. The pricing check needs only a loaded importer at the final stage with the license step still to come, and the main test reaches exactly that state. So I am moving the slider step and the two assertions into the main test and deleting the separate one, rather than pulling the shared setup into a helper. A helper would still pay for a second server, login and upload on every run for one extra pair of assertions.

Placement matters. The slider has to move before the license toggle and the final `NextButtonPressed`, because the cost must be chosen before the shape is submitted. That means after the block that checks the error sprite and panel state, and before `licenseToggle.value = true`. The assertions belong after the wait that sees the drawer contain `uid` and "EditMesh" arrive, since "EditMesh" is what the old test waited on before reading the cost. I look up the cost with the existing `uid` instead of `server.Gateway.Uploads.Keys.Single()`. The main test may not have exactly one upload at that point, and `uid` is the mesh it already follows.

The old test also called `OnYesOrNoLicenseButtonPressed("yes")` before setting the toggle. The main flow reaches "AddMeshToDrawer" and "EditMesh" without it, so I am leaving it out to avoid changing the license path the main test exercises. I should still confirm that call has no side effect on cost. Another point to watch is that `selectedTokenCostLabel` is read after the panel has closed. The old test read it after submission as well, so the label should keep its value, but if the importer resets it on close, that assertion would fail and show that the reset exists.

Nothing outside this test file needs to change, and the other assertions in the main test stay as they are. In combined form, the test now pins down three things: a slider value of 0.4 maps to a label of "10"; that label survives submission; and the mesh the client holds after the server round trip has a cost of 10, matching what the user was shown, not some default or rounded value.